The game, hosted outside the real engine, cannot yet reach its story content or its shop. The cutscenes that CutsceneManager loads over the World, the outro that the raft loads, the restart back to the start screen, the show build's scene, and Itan's shop are all missing. The fly cutscene's landing and ejection particles and the ceiling dust are missing too. Reaching any of these today fails or shows nothing. The game should be playable through Itan's shop and on to the end. Restarting from the outro should come back to a clean start screen, without a second Profile Manager left over from the run before.

Today `Scenes` registers the World, IOSStartup and the menu scenes, and nothing else. When the World scene starts on its own with no "Profile Manager" present, it creates a ProfileManager and a PlaySlot for save slot 1. `particleSystemManager` builds its `_particleSystems` list from a fixed set of names that ends at "StoneBrake". The helpers `Text`, `Sprite` and `Drawn` are private, so no other builder can make text, packed sprites or drawn-only parts the same way.

I want two new builders, one for the cutscene, outro, restart and GDC scenes and one for Itan's shop prefab. Keeping them in their own files stops this class from growing further. Both need the same text, sprite and drawn helpers, so I'm making those internal rather than copying them. `Add` and `Set` already look reachable from outside. `Register` has to call both new registrations next to `MenuScenes.Register`, so the scenes and the prefab exist before anything loads them.

The end of the game is where it gets tricky. The outro's movie plays through to "Restart", which goes back to the start screen. The start screen then makes a Profile Manager anew. I'll have Restart clear away objects tagged "Startup". That means every ProfileManager made at a start has to carry that tag: the one the menu's Start makes and the one the stand-alone World makes here. Otherwise the old one probably lingers and the Find-by-name check sees two. The "Startup" tag itself probably has to be known to the host's tag handling, and that still needs a look.

The shop's fly cutscene and the Itan ceiling effects need "ItanCeilingDust", "ItanFlyCutsceneEject" and the three "ItanFlyCutsceneLand…" systems for forest, temple and volcano. I'm adding them to the particle manager's list so lookups by name succeed. A test should cover several things. Every cutscene in Resources/Cutscenes.txt should load as "Cut<NAME>". The shop prefab should resolve from `Constants.ItansShoppe.ContainerResource`. Playing the outro through Restart should leave exactly one Profile Manager. And each new particle name should resolve.